An ingest job's group ID option holds only a single long value, but a job can belong to several groups. The option should carry a list of group IDs, so that jobs tagged with multiple groups are represented faithfully instead of being cut down to one.

Right now the group ID option type is registered with LongOptionFactory, so any row for it turns into a single numeric option. I want a factory that builds an ArrayListOption from the same DataRow columns the other factories read: DisplayName for the name, Description, and OptionId parsed as a Guid. That keeps it consistent with the existing IOptionFactory pattern and marked Serializable like the others. Then the registration for GroupIdGuid switches to the new factory, and the server startup sets OptionMap.OptionConfigFile so the option definitions load from Options.xml in the directory held in dir. How the list values themselves get filled and persisted is the job of ArrayListOption, and that still needs a look.

I'm also adding alias names to the content enum (VideoContent, AlphaOnly, Undefined and so on) that map onto the existing four values, so callers using other names parse correctly. A test should check that a GroupIdGuid row yields an ArrayListOption with the right name, description and Guid, and that the aliases compare equal to their base values.